When a user clicks a mailto or PDF link in the help window, the external application does not get the address exactly as it appears in the link. Parts such as capitalised mail addresses or path segments can come out changed. The link should be handed over exactly as written. Closing the leftover PDF window should also work reliably when callbacks run on different threads.

In OnBeforeResourceLoad, the local `url` is a transformed copy of request.Url used for matching. It is probably lowercased, since the checks compare against lowercase prefixes and suffixes. The code then passes that same copy to Process.Start for both the mailto branch and the PDF branch. So the external program receives an altered string. I'll keep `url` for the StartsWith, EndsWith and IsPdfDocumentUrl checks and start the process with request.Url. I won't lowercase request.Url inline for the checks, because the checks want the normalized form and the launch wants the original.

browersToClose is added to from the resource-load callback and read from a Task.Delay continuation on the thread pool. That means two threads touch the collection without synchronisation. The current Contains-then-Remove is also a check-then-act race. I'll lock around the Add, and in the continuation I'll lock and use Remove's return value to decide. Then SendMessage with WM_CLOSE happens outside the lock, once per handle. A test should pin down that a mailto link with mixed case is started verbatim and returns Cancel.